PageBase, the base class every form page inherits, lives in the global namespace, so it can collide with or be hard to reference next to other types. Derived pages also cannot customise its init step. It should live under the project's namespace, and subclasses should be able to extend Page_Init.

PageBase sits at the top level of the file with no namespace, alongside its using directives. Its Page_Init is a plain protected method that calls set_sql_datasource_conn(). A derived page that wants its own init work either hides that method with a new one, which can silently skip the connection setup, or cannot hook in at all. I wrap the whole class in namespace dortenor and make Page_Init protected virtual, so subclasses override it and call base.Page_Init to keep the data source connection wiring. The extra closing brace at the end of the file closes the namespace.

Moving the class into a namespace breaks every page that refers to PageBase unqualified. Each code-behind and any Inherits attribute in the markup probably needs updating, or the pages need to go into dortenor too. Pages that already declare their own Page_Init would now hide the virtual method and trigger a compiler warning, so those need a look. A test should check that a derived page still gets its SQL data source connections set up.